On the gun upgrade screen, if I browse part tiers with Right and then open a part category again, a tier I browsed to can stay visible next to the next tier. Reopening a category should show only the next purchasable tier, so the preview and price aren't confusing.

When a scope, muzzle, magazine or ammo category opens, UpgradationOfGuns checks the saved level (for example GunScope1) in separate ifs, of which at most one runs. Each branch activates the next tier and hides the tiers below it, but not the ones above it. The level-0 branch only sets indices 0 and 1, and the level-1 branch only sets 0 to 2. Browsing with Right can leave a higher tier such as index 3 active, and reopening the category never turns it off, so two tiers show at once.

I'll have each branch also deactivate the higher tiers, so it shows the next tier alone. I'm choosing this over reworking navigation because it matches the existing explicit SetActive style and touches all four categories the same way. The level-2 branches probably need no change, but I'll check them. Level 3 still shows nothing and leaves the price alone. The test should browse past the current tier, switch to another category, reopen the original one, and assert that only the expected tier shows, with the price unchanged.